The lists of assigned access zone inputs show no readable text for each row's function parameter, while the assign dialogs do show it. Users then cannot tell what parameter an assigned input carries without opening it. The assigned-inputs list, and the single row it reloads after an edit, should show each parameter's value text the same way the assign dialogs do.

Today GetEntities just returns Owners.GetAccessZoneInputs(OwnerId), and GetEntity returns Owners.GetAccessZoneInputById(id). So the rows reach FillControls with no display text for their parameter. The assign dialogs build that text from the function definitions and the server proxy. The sibling presenters for access point inputs, power supply inputs, function keys and control commands need the same fix. I will reuse the shared FunctionParameterTexts.Apply helper rather than build the text inline here. It takes the functions, the IServerProxy and a setter callback, which keeps every presenter consistent with the dialogs.

I will add a private WithParameterTexts(params AccessZoneInput[] rows) so that both the list path and the single-row path go through one place. GetEntities materialises with ToArray, which means adding System.Linq. GetEntity wraps one row and takes element [0]. For access zones I will call GetProxyService<IFunctionService>().GetAll(), not an owner-scoped query like the siblings use. The callback sets only ParameterValueDisplayText, because this entity probably has no ParameterTypeDisplayText. Whether GetAll is the right source still needs a check. A test should check that a row whose function has a parameter gets the same value text the dialog shows, and that GetEntity returns the row with its text filled in.